Editing or deleting a ledger voucher (payment, contra and similar) also wipes any other kind of ledger entry, such as a bank entry, that happens to share its entry number. Saving an edit or deleting a voucher should touch only that voucher's own rows and leave other entry types intact. Right now unrelated records silently disappear.

In FrmLedger, an update first clears the voucher's existing rows with a delete keyed only on EntryNo, and the delete button does the same. FrmContraEntry and FrmLedgerEntry follow the same pattern. The Ledger table holds rows of several kinds, told apart by EntryType, and entry numbers are evidently not unique across kinds; a BankEntry row can carry EntryNo 1 alongside a payment numbered 1. So editing or deleting the payment also removes the bank entry. The fix is to narrow every one of these deletes with EntryType, taken from LblVouType.Text, which each form already carries as its voucher type. That text has to match exactly what is stored in EntryType when the rows are inserted, and I should check that it does on every form. Whether the code that loads a voucher and NextNo's Max(EntryNo) should also filter by type probably needs a look, but I am not changing them here.

All five delete sites across the three forms need the same condition, or the problem persists in whichever one I miss. A test should post a payment through FrmLedgerEntry, insert a BankEntry row with the same EntryNo, reopen the payment and save it with a new amount. It should then assert that the party's balance reflects the new amount and that exactly one BankEntry row remains.